In the tools scene, the grid can be touched before its worker has finished building it. When the workers are busy, a key press or the animation loop can use the vertex and index arrays while the creation job still owns them. That can throw exceptions or leave the mesh corrupted. Until the build finishes, the grid should be left alone. After that, it should appear and animate as it does now.

Right now Update in MT_TEST_CreateGrid acts on its input every frame: Space toggles modes and the animate loop starts. It does this whether or not the creation job has come back. The arrays (vertices, uvs, indices) are filled on a worker and only copied into meshFilter.mesh in the completion callback. So if the pool is saturated for a few frames, Update reaches into arrays the worker still owns. I'll add a meshCreated flag. It is set right after the mesh is assigned in the completion callback, before the "Mesh created" log and the first animateLoop call. Update returns early until the flag is set. This is simpler than locking or checking job state, because the callback already marks the handoff to the main thread.

A test should keep the thread pool busy for several frames. While the workers are held, it should check that no exceptions are logged and the mesh has no vertices yet. After the workers are released, it should check that the mesh reaches 9 vertices.